Test classes that need the test database borrow the connection string from the printing tests, reaching into ImpresionTests.Db, and several repeat the same open-connection-and-run-statements loop for seeding. The connection setting should live with the shared test database helpers, so unrelated tests stop depending on the printing test class.

The static Row helper in this Tienda test class opens an OracleConnection with RallaTor.Tests.Impresion.ImpresionTests.Db and reads a result. That string is an internal static field on a printing test class, built from 127.0.0.1 with DB_PORT defaulting to "3307". The Reports, GUI and Login tests make the same cross-reference and each hand-rolls a foreach that runs seed statements. The natural home is the Database class in RallaTor.Tests.Data, which already provides Server, Dir and Conn. So Db moves there, and a params-style Exec takes over the seeding loops.

In this file I only switch Row to Database.Db. I also add a using static for RallaTor.Tests.Data.Database, though the qualified name would work without it. ImpresionTests loses its field and must use Database.Db for both its connection and its Conexion property. I probably need to search for any other remaining references to ImpresionTests.Db. Nothing about the statements or the DB_PORT fallback should change, so the existing seeded tests passing unchanged is the check.